On Mono, the pallet grid misbehaves when a pallet is added with the navigator's + button. It gains an extra row, or it is left without a current cell. Adding a pallet should leave one new current row carrying the next number. Leaving an empty required state with Tab should be rejected as it is on Windows.

Today frmPalety_Load clears dgvPalety.DataSource and calls PripravMrizku. It then fills the material, states, types and pallets tables, and only afterwards rebinds the grid to TblPaletyBindingSource. That unbind/rebind copies frmMaterial, where it got around Mono starting a new row when the first rows reach an empty bound list. The real fault seems wider. Mono appends a grid row for every ItemAdded, including the one DataView reports again when EndEdit commits a new row, and after AddNew into an empty list it leaves the grid with no current cell. I plan to handle this once in the Mono fixes: when a grid is bound to a BindingSource, drop the surplus row and reset bindings if the current cell is missing. PripravMrizku will also hide the new-row line. With that in place the unbind/rebind in the form is no longer needed, and it probably fights the fix, so I drop it here and in frmMaterial.

Tests should pin down three things. After adding, RowCount must equal the binding source Count. The new row must be current and carry the next number, 8 after 3 and 7. Tabbing out of an empty state must keep that cell current and give the row "Povinný údaj".